The menu tests are harder to read and more brittle than they need to be. The Facebook share check fails whenever the Korean game title in the share text is reworded, even though the test only needs to confirm that the Facebook share path was taken. The class summary points at an old issue number that tells a reader nothing. The tutorial section comment claims more than it should, and some lines use clumsy fully-qualified names and long literal arrays. I want the tests tidied and made less fragile, with the same behaviour still covered.

The share test opens the share popup and clicks each of the three share buttons in turn. For each one it asserts that the printed output starts with an expected prefix. For Android and Twitter the prefix is just the bracketed tag: "[Share] " and "[Share Twitter] ". For Facebook it also includes a Korean game title followed by a colon. So the Facebook check is really two checks at once: that the Facebook route ran, and that the title copy reads exactly that way. A copy edit to the title would break a test that is about routing, not wording. I am cutting the Facebook prefix back to "[Share Facebook] " so all three buttons are checked the same way. The rest of the loop body after StartsWith still needs a look, to make sure it does not assume the title is there.

The rest is cleanup that should not change what is tested. The X helper spells out System.Globalization.CultureInfo.InvariantCulture in full. I am adding a using for System.Globalization and shortening the call. It still parses with the invariant culture, so decimal separators on a machine with a non-English locale still parse the same way.

The colour list in the review test and the panel list in the tab test become space-separated strings split with Split(). With no arguments, Split breaks on whitespace. These literals hold single words with one space between them, so the arrays keep the same elements in the same order. Order matters in the tab test, because `panel` is an index into `panels`, so I have to keep AnimalUI, BlockUI, CristalUI, CartUI, ChangeUI in exactly that sequence. I considered also folding the tuple array in that test into a string, but the tuples carry integers, so leaving them as they are is clearer.

I am dropping the class-level summary that cites "issue 8". An issue number ages badly, and the section comments already name each area. The J22 comment says the tutorial tests also cover the crystals the OK button pays. I will trim it to just "the tutorial", so the heading makes no claim about crystals. If crystal payouts matter, they deserve their own clearly named assertion rather than a comment.

No other file needs to change. What the suite should still pin down after this: each share button prints its own tag prefix; the review popup behaviour is unchanged with the four colour counts seeded at 100; and each tab still activates its own panel by index. A quick run of the whole class under a non-English culture would confirm that the parsing in X still behaves.